In the option position grid, clicking an action button on a row, or changing the cost value in a row's spin editor, sometimes acts on a different position than the one clicked. This happens whenever that row is not the first selected row. Actions and cost edits should always apply to the row the user is interacting with. Clearing the spin editor should also not throw an error.

Both the action-button handler and ConstTypeSpinEdit_EditValueChanged call GetRow on selRows[0], the first entry in the selection. The existing comment in the action-button handler already admits the problem: with multi-select, the first selected row need not be the row whose button fired. The row that owns an in-place editor or button is the focused row. When a user clicks a cell button, or opens the spin editor, in a row, that row becomes focused, so gridViewPosition.FocusedRowHandle identifies it. I'll use FocusedRowHandle in both places and rewrite the comments to match.

I'm keeping the early-return guard on empty selection that comes before each lookup. It changes nothing for the single-row case. I'm less sure whether it still makes sense when focus and selection differ, so it needs a look. The data != null check in the spin handler stays and still covers a focused handle that maps to no row object. There is a second issue in the spin handler: if the editor is cleared, spin.EditValue can be null and ToString throws. Using ?. passes null to double.TryParse, which returns false, so the handler does nothing, like any other unparsable text.

Tests should cover three cases. First, select several rows, then click a button on a non-first row; the event data must be that row's position. Second, edit the cost in a non-first selected row and check that row is the one updated. Third, clearing the spin value must not throw.